The headless launcher's exit codes are written as bare numbers scattered across files, such as 8 for an unusable folder and 7 for a running game. The documented codes should come from one place, so the usage text and the scripts that depend on them cannot drift apart.

In headless mode, when no recomp root is found, the entry point prints the folder error and then writes "EXIT 8" and returns 8. A comment ties 8 to "the folder cannot be used" in the usage text. The same kind of literal shows up elsewhere: Prepare fails with 7 when the game is running. Changing any one of these means searching for numbers, and the printed "EXIT n" line and the actual return value can get out of step. I'll use the named code Headless.EFolder for both the printed line and the return value, so they cannot disagree. Headless.EPlay replaces the 7 in Prepare. In the same spirit, the hardcoded target EBOOT hash becomes Ps3Files.UsUpdateSha1.

The numeric values themselves must stay as they are, because callers parse the "EXIT n" line and check the process exit code. So EFolder probably has to remain 8. The usage text needs checking too, since it is the contract. Any other bare exit numbers in Headless should be moved over as well. A test should run headless from a folder that is not a recomp folder and assert two things: the output ends with "EXIT 8", and the process returns 8.